The field that caches the "PARTICLES" preference is named player_view. That name suggests a camera setting, not whether dirt particles spawn, so the spawn logic is hard to follow. The field should get a name that says what it controls, and behaviour must not change.

In Start this script reads PlayerPrefs.GetInt("PARTICLES") into a private int called player_view. Later it spawns dirt only when that value equals 1 and PAUSE.PAUSES is false. Random.Range(0, 16) then gives roughly one spawn every 16 frames. The field has nothing to do with the player's view. The name probably came from another setting, and it leads readers to assume a camera mode is involved. Sibling scripts that read the same key are being renamed the same way, so I'll use show_particles to match them.

This is a pure rename of a private field. It touches the declaration, the assignment in Start and the one condition that reads it. Nothing outside the class can reference it, so no other code needs updating. The key string "PARTICLES" stays as it is, because renaming it would discard saved player settings. The non-short-circuit & stays too, so evaluation is unchanged. There is nothing new to test beyond confirming the script compiles and that dirt still appears only with PARTICLES set to 1 while unpaused.